When score saving fails for the extra or custom score sets, the failure is not reported. Each dirty flag is also cleared even if the write failed. The method should report failure for any set that did not save and keep that set marked dirty so a later save retries it.

Right now the save method clears dirtyExtra and dirtyCustom before calling saveScores and ignores the boolean it returns. Only the main set's result feeds into success, and even there dirtyMain is reset to false first. So a failed write of scores_extra or scores_custom is silently lost: the flag says the data is clean, nothing retries it, and the caller gets true. A failed main write does return false, but it still leaves dirtyMain false.

I'll set each flag from the negated result of saveScores, so a set stays dirty only when its write failed. Then I'll AND its cleanness into success, so one failure can't be hidden by a later success. All three sets are still attempted regardless of earlier failures. A test should make one set's save fail and check that the method returns false, that only that set stays dirty, and that the next call writes it again.